Some local variables in the cart's CAN and IO handling code have confusing names. The right-front steering angle handler uses `ilfThPos`, which reads like "left front" even though it holds the right-front wheel position. The IO read and write results are called `read_r` and `input_write`, and the write result is not an input at all. The bridge configuration result is `_result`. These should get clear, consistent names so readers don't misread which wheel or operation a value belongs to. Behaviour must not change.

The handler that sets `cart.ActualThRightFront` decodes a 32-bit position from the payload and converts it to degrees. When the value is at least 16384 it subtracts 98303 first. Then it divides by 4096 and by 5, multiplies by 360, and subtracts `ThBiasRightFront`. The local holding the raw position is named `ilfThPos`. That is unclear at best, and it is misleading next to the handler at 0x018d, which is commented as the left-rear wheel. Since the handler is already scoped to one wheel, I'll rename it to a neutral `thPos`. The IO section also has inconsistent names. `read_r` holds the result of `Bridge.ReadInput`, and `input_write` holds the result of `Bridge.WriteOutput`. I'll rename them to `readResult` and `writeResult` so the name matches the operation. In the configure routine, `_result` from `Bridge.Configure` becomes `configureResult`, and that touches the check and both log lines.

These are pure renames of locals, so the arithmetic, the 16384 threshold, the timeouts (20 and 200), and the log strings all stay as they are. The other per-wheel handlers probably use similar names and are worth a look for the same confusion, but I'm limiting the change to these. There is nothing new to test. A compile plus the existing behaviour is enough. If there is a test for angle decoding, it should still give the same degrees for values on both sides of 16384.